When contestants are drawn, the team sequence number on each draw row is the team's own number, not the contestant's position within the team, so teammates get the same value and cannot be ordered inside their team. The team lookup also relies on the team-member row's own rodeo rather than the team's rodeo. Separately, there is no way to fetch the contestant events of a team's members for just a chosen set of event entries in a rodeo. This team-aware data is wanted for drawing and reporting.

Today the draw query projects each contestant event with the member's first team membership where tm.RodeoId matches, and fills ContestantEventDrawModel.TeamSeq from that team's SequenceNumber. That gives every member of a team the team's number, which is the wrong thing when the caller needs the member's seat within the team. The TeamMember is already projected alongside the Team, so I take TeamSeq from e.TeamMember?.SequenceNumber and keep TeamId coming from the team. I also match the membership on tm.Team.RodeoId: the team is the thing that belongs to a rodeo, and filtering through it probably keeps this consistent with how teams are looked up by rodeo elsewhere.

A member with no team in the rodeo still yields null TeamMember and Team, so both TeamId and TeamSeq stay null through the null-conditional access. If a member somehow sits on two teams in one rodeo, FirstOrDefault picks one with no defined order; that behaviour is unchanged and worth a look later.

I also add a lookup returning contestant events, with Member and Event included, for members whose event entries in the given id list belong to the given team and rodeo, matching entry to contestant event by MemberId and the competition event's EventId. It stays a single query with the id list turned into an IN filter; an empty list simply returns nothing. Tests should pin that TeamSeq equals the member's own sequence, that a membership on another rodeo's team is ignored, and that the lookup excludes members of other teams and entries outside the list.